In the driving levels, touching the screen works the gas and brake pedals even during the pre-race countdown, so the car can be moved before GO. Pedal input should only take effect once the countdown ends. The level tests need to reflect this.

Each level's movement script (hareket, hareketBolum3, hareketscriptbolum4, hareketBolum6 and one more) reads Input.touches[0] in Update whenever touchCount is at least 1. Nothing there checks whether the race has started. Those classes already carry a dugmeaktif flag, probably the one the countdown sets when the buttons become active. So the fix in each Update is to also require dugmeaktif before handling the touch, rather than adding a separate started state. I still need to confirm that the flag really flips at GO in every level.

The tests then have to change. LettingGoCoastsDownAndTheBrakeSlowsFaster and the Bolumuc brake-light/headlight test touch the pedals straight after Drive(scene). Under the new rule those touches would be ignored and the assertions would fail. Both tests should first run 176 frames so the countdown finishes. Only then should they set Speed and touch, still checking coasting, braking and the lights as before. A further test could pin down that a touch before GO leaves Speed unchanged.